The FixedUpdate method of BezierFollow is hard to read. The curve parameter is held in a local called num, and the four control points are localPosition, localPosition2, localPosition3 and localPosition4. Because of these names, the cubic Bezier formula does not look like the textbook form, and it is hard to tell which value drives the scaling and the lastValue bookkeeping. I want the locals named after what they mean, so that anyone touching the curve or the scale logic can check it against the standard formula. Runtime behaviour must stay exactly the same.

At present FixedUpdate reads "_VerticalTotalPosition" from the material and maps it from the range 0 to 1.1 into 0 to 1 with convert. It multiplies the result by speed and stores it in num. If num differs from tParam, it updates tParam and reads the local positions of the first four children of the current route. It then evaluates a cubic Bezier from them and assigns the result to transform.position. Next it scales the object. Above 0.8 the scale comes from oppositeValue, which is 0.8 minus CalculateChange(lastValue, num), times 1.1. Otherwise the scale is num times 1.1. At the end of every step, whether or not the value changed, lastValue is set to num.

Nothing here is broken. The trouble is only the names. "num" says nothing about its role, and "localPosition2" hides that this is the second control point of the curve. I plan to rename num to t and the four points to p0 through p3. That matches the usual B(t) notation, so each term of the Bezier expression can be checked against the Bernstein weights at a glance. I considered pulling the evaluation into a helper or using Vector3.Lerp, but either would change the structure of the arithmetic. A rename carries no such risk. The body still uses this.tParam in the formula, not the new local. I am leaving that as it is, because after the assignment the two hold the same value.

The rename only works if I replace every use of num: the inequality check, the assignment to tParam, the 0.8 threshold, the call to CalculateChange, the else-branch scale, and the final write to lastValue. If any use is missed, the code will not compile, which gives me a safety net. The new names must not clash with any field or other local in the method. I should check the part of the method I have not touched, the meshOrSprite branch, for any existing t or p0 to p3.

Behaviour is meant to stay identical. A useful check is a play-mode test that drives "_VerticalTotalPosition" through a range of values, including ones above and below the 0.8 threshold. It should assert that position and localScale match values recorded before the rename.